The list and detail screens each carry their own copy of the same menu plumbing. Both build the "Kreatory" submenu from an object's Kreatory property, both run a wizard with the same wait cursor and dialog wiring, and subclasses repeat the same four or five lines for every toolbar or menu command with an icon. The "Nie zaznaczono żadnego wiersza." check also appears twice on the list screen. When these copies drift, screens start to behave differently. I want one shared place for this logic so that every screen behaves exactly as it does today.

Today the list screen's DodajKreatory reads a Kreatory property of type KoleckcjaKreatorow by reflection. It keeps the wizards the user has rights to (Uprawnienie is null or CzyUzytkownikPosiadaUprawnienie), gives each a "_uiKreator,"+kreator command, gives the group the "kreator.ico" icon when it has children, and mirrors the group into _uiMenu. The detail screen does nearly the same into _uiEdytuj, without an icon. Its private Kreatory() falls back to an empty collection when the property is missing. WykonajKreator on the list and the wizard branch of the detail screen's click handler both hook DomainDlg to DomainDialogE, set a wait cursor, show the result through BestiaObjectViewer and undo both in a finally block. The only difference is that the list may route execution through the list's own WykonajKreator(string) method when it has one.

I'll move this into one internal static helper class shared by both screens. It gets a method that adds a command to the manager, with an optional icon, and mirrors it into any number of menu collections under the same key and text. It also gets a reflection lookup of Kreatory, the submenu builder, and the execute wrapper that takes the work as a Func<AbstractDomainClass>. A Func lets the list keep its delegate-or-Wykonaj choice while the detail screen simply passes kreator.Wykonaj. A common base class might also work, but the two screens don't share one that I want to widen. A static helper plus thin protected DodajPolecenie wrappers on each screen keeps subclasses short without touching the hierarchy. On the list the wrapper takes key, text and icon, which fits the send and import commands. On the detail screen it takes a ready UICommand, which fits the "+" fields and "Dodaj wiersz".

The shared Kreatory lookup returns null when the property is absent. That differs from the detail screen's old empty collection. DodajKreatory checks for null before looping, and lookups by key only happen when a "_uiKreator," command exists, which means the property exists, so I expect this to be harmless. It's still worth a second look. The icon stays null on the detail screen so it keeps its current appearance. The detail screen's commitBinding has to stay before the wizard runs, and the binding refresh afterwards stays where it is.

On the list I'll pull the no-selection message into a protected JestZaznaczonyWiersz that returns false after showing it. Edytuj uses it, and so does the "_uiWyslijListe," branch, which now reads as StartsWith && JestZaznaczonyWiersz(). When nothing is selected the message still appears once and no method is invoked. Control then falls through to the switch, as it did before. Subclasses doing their own selected-row checks can use it too.

Other places need the same treatment: the reports screen's "Przygotuj do wysłania" command, the import-template list's "Importuj zaznaczonym szablonem" command, the send-list command inside the list, and the detail screen's "+" field commands and "Dodaj wiersz". Each one should keep its key, text, icon and target collections exactly. Other subclasses probably repeat the same pattern and still need checking.

Tests should check a few things. A command added through the helper should appear in the manager and in every given collection with matching key and text, and carry the icon only when one is given. The Kreatory group should be absent when the property is missing or the user has rights to no wizard. After a wizard throws, the cursor should be back to default and the DomainDlg handler removed. And sending with no selected row should show the message without invoking the send method.